The reward animation script has stray empty statements: extra semicolons trail the tween chains that move the reward copy to its final position and fade it out before destroying it. They do nothing, but they clutter the code, trigger compiler or analyzer warnings about empty statements, and make readers wonder whether something was deleted there. The same noise turns up in sibling scripts. The file should read cleanly with no change to how rewards fly, fade or get destroyed.

In GetRewardAnim, the code that moves the reward copy to either the FinalPosition or the GoldFinalPosition target calls DOMove with SetUpdate(true), an OnComplete that chains to Anim3, and SetEase(loopType). Each of these lines ends with "; ;". Anim3 is where the copy fades out. It uses the existing CanvasGroup if there is one and otherwise adds one, then calls DOFade with OnComplete destroying the object. Both of those lines also end in doubled or tripled semicolons. The extra semicolons are empty statements, probably left behind by earlier edits.

My plan is to cut each statement down to a single terminating semicolon and touch nothing else. I will not break the fluent chains onto separate lines or pull them into helpers. That would be a larger edit, and the goal here is to remove noise without changing structure. The order of the chain stays the same, including SetEase being applied after OnComplete.

The same cleanup belongs in the neighbouring files. FlyingMoney has the same fade chain ending in "); ;". CurvySetTool has a "new Vector3(); ;" and a pointless null assignment made just before newCurvy is reassigned. DailyBonusExample stores an instantiated canvas in a local that is never used. VehicleAdditionBrake keeps a temporary that is used only once. All of these can be simplified without changing what the code does. None of this changes behaviour, so there is no new test to write. A manual check that rewards still fly to the right target, fade, and get destroyed, plus a build with no empty-statement warnings, is enough.